The e-mail generator base class holds the templates, the post-processors and the settings, but it cannot actually send a mail. Each module has to render, address and queue messages itself. I want one call on the generator that takes a chosen template and its data, renders it in the right culture, applies the post-processors and queues the mail. Templates that have no recipient should send nothing.

Today the generator has a `PrepareInput` hook that does nothing by default, plus the `Templates` and `MailPostProcessors` collections and the template processor, settings and e-mail repository it needs. Within this class, nothing ties them together. I'll add a generic method keyed on the template type. It picks the first matching entry from `Templates` and runs `PrepareInput` before the template's own `Process`, so a subclass can enrich the data first. It then renders through `_templateProcessor.Produce`. The culture is the template's `FixedCulture` if it has one, otherwise the appearance culture from the nVision settings. Putting this in the base class means every module's generator inherits the same path. The alternative is letting each template or module assemble its own `OutgoingEmailMessage`, which would copy this logic everywhere.

There are edge cases. If the metadata is null or has no `Addressee`, the method returns early, and nothing is rendered or queued. Post-processors that fail `CanProcess` are skipped. If no template of the requested type is registered, `First()` throws, and I think that is the right response to a wiring mistake. The `To`, `AutoSubmitted`, `Attachments`, `InReplyTo`, `MessageId` and `References` values are copied from the metadata.

Tests should cover:
- which culture is chosen
- that nothing is queued when there is no addressee
- that only post-processors passing `CanProcess` run
- that the repository receives the message together with its metadata